The VAT group tests still assume the old register-kind list: nine kinds, a purchase kind called "Zakup" stored as code 2, sales stored as 1, and purchase codes 2, 3, 4 and 7. The forms probably now offer an eleven-entry list that starts with "Zakup kraj" and uses a different numbering, so these tests no longer match what users see. The tests should describe the current list, with its count, its labels and its purchase codes, so that a future change to the numbering is caught.

Today the test seeds fksGrupyVAT with '23' as Typ 2 and 'S' as Typ 1. It expects nine items in cbTypRej, picks index 1 and expects the text "Zakup". After btnRefresh_Click it expects only '23' in dt. It also expects F_GrupyVAT(true) to hold purchase codes 2, 3, 4 and 7 in dtTypR. All of these values follow the old coding. Under the current list, index 0 is "Zakup kraj" with code 0, and the purchase kinds are 0, 1, 4, 6 and 7.

I will update the seed to put '23' under 0 and 'S' under 2. I will also update the expected count to 11, the chosen index to 0, the expected label, and the purchase sequence. Giving 'S' code 2 is deliberate. Code 2 was a purchase code before and is not one now, so the single-row check also shows that the filter uses the new codes and not a leftover mapping. I could have the test read the expected kinds from the form itself. I prefer literal values, though, because these codes are stored in the Typ column of the data, and a silent renumbering is exactly what the test should catch.

The register-check test for F_ZgodnRej seeds the same group and reads the kind name back, so it has to change too: seed 0 and expect "Zakup kraj". Whether existing fksGrupyVAT rows stored under the old codes need converting still needs a look. That is outside these tests.